The Android search bar renderer casts `Control` to `SearchView` over and over, even though it already keeps the cast result in a local variable. The repetition makes the styling code for the search plate, icon and close button harder to read. Behaviour should stay exactly as it is. This belongs with a general tidy-up of casts and API-level checks in the Android project.

Inside the renderer, `searchView` is already set to `(SearchView)Control`. Yet the lookups of the `search_plate` id, the `search_mag_icon` image and the `search_close_btn` id each cast `Control` again, sometimes twice in one expression, and the code then mixes these with calls on `searchView`. Every cast refers to the same object, so I can route all of them through `searchView` and nothing changes. The same resource identifiers are resolved, through `Context.Resources` or `Resources` exactly as before. The plate tint, the icon image and the close-button handling are untouched.

I am not adding null checks for views that `FindViewById` might fail to find. That would change behaviour, and this is only a readability pass. The same pass also touches other files: a redundant `as Activity` after a direct cast goes away, and raw `(int)SdkInt` comparisons against 26 and 28 become comparisons with `BuildVersionCodes.O` and `BuildVersionCodes.P`. Since nothing observable changes, no new test is needed. A quick manual check on a device is enough: the search bar should still show the custom icon, the tinted underline and a working close button.